Roster handling in the IM layer is unreliable against a real server. Groups are never read from the roster or from roster pushes, and adding or removing a group from a contact sends an item with no groups at all, so the change is lost. Renaming a contact likewise drops its groups. Pushes without a 'to' address are ignored, removals arrive as a 'set' carrying subscription 'remove' and are never applied, deleting a contact reports failure before the server has answered, and the unavailable presence carries no type. All of this should work end to end.

Right now the roster code only half speaks the protocol. When the initial roster arrives, each item becomes a RosterContact with jid, name and subscription, and its group children are skipped, so Group stays empty. The push handler, Handle_Jabber_IQ_Roster, does the same for each pushed item. Since groups never get in, the methods that add or remove a group, and the one that changes the handle, build an item element with only jid and name attributes. The server reads that as "this contact has no groups", so any group edit sets the groups to nothing, and a rename also wipes the groups the contact had.

I'll parse groups in both places the same way: take each child tagged "group" that has content and add its first child's Content to contact.Group. The check for Children.Count > 0 handles an empty group element. For the outgoing items I'll build one group child per entry, each holding a content tag: from the groups collection the add/remove methods already work with (gs), and from contact.Group in the rename, so the handle change keeps the groups. Sending the full group list every time is what the protocol wants; a roster set replaces the whole item.

The push handler has two more bugs. It needs a 'to' that matches our full jid, but servers often leave 'to' off a push, and a stanza without one is for us. The condition should accept either a missing 'to' or a matching one, still with a 'type' present. Next, it treats a removal as an IQ whose type is "remove", which is not how removals come: they are a type "set" with the item's subscription set to remove. So the update branch must skip contacts whose Subscription is SubscriptionType.Remove, and the removal branch must fire for "set" with that subscription. If I left the update branch alone, a removal push would put the contact back in Client_Roster.

The method that registers a RequestStanza callback and then sends an IQ (probably the delete path) returns success as soon as the send is done, before the callback can run, so it almost always returns false. I'll have the callback complete a TaskCompletionSource (with RunContinuationsAsynchronously, so the receive loop doesn't run our continuation inline), and after SendXml reports success, wait for the reply or a timeout, whichever comes first. I use the stream's reply timeout constant, XMPPStream.ReplyTimeoutMilliseconds, rather than waiting forever; I still need to check that this constant exists on the stream. A timeout simply gives false. I'm not making the other group methods wait here.

The unavailable presence builder makes a bare presence with no type. That is ordinary available presence, the opposite of what is meant. Adding a "type" attribute of "unavailable" fixes it. The status child stays optional as before.

A test against a live server should go through the full cycle for one contact: add it with a handle and wait for the push to change the roster entry, add two groups one after the other and check the pushed contact has both, remove one and check just the other is left, then delete and check the method returns true. To know the removal push has arrived without sleeping, send unavailable presence and wait for our own unavailable presence to come back. The server replies in order, so after that the contact should be gone from the roster. That also checks the presence now has its type.